Folders cannot really be managed in the secure store yet. Adding a folder under the selected one does not link it properly into the folder tree, and nothing about it reaches the index file. Deleting a folder does nothing at all. The wanted outcome is this: a user can add sub folders anywhere, including under a folder that has none yet, and can delete an empty folder. In both cases the tree's parent and sibling links must stay consistent and be saved to the index file, so the folder structure survives a restart.

Today `InsertNewFolder` does only one thing: it calls `SetSameLevelNextForSameLevelPrevious` on the previous sibling. That helper, like `SetSameLevelPreForSameLevelNext`, calls a setter directly on `m_StructSecureFiles[i]`. Since `StructSecureFile` is probably a value type held in a list, that likely changes a temporary copy, so the link is lost. Nothing is ever written back to the index file. The new folder's own record also never gets its parent, sibling, sub folder or first file fields set here. `DeleteFolder` is empty.

There is a worse case when the new folder is the parent's first child. The form passes `same_level_pre` as -1 because the parent's `sub_folder` is -1. The current code then indexes the array with -1. Even without that crash, the parent's `sub_folder` would never point at its new child.

I fill in the new folder's own link fields first and persist that record. Then I hook it into its siblings. If there is a previous sibling, that sibling's `same_level_next` gets the new index. If there is none, the parent's `sub_folder` becomes the new index. If there is a following sibling, its `same_level_pre` points back. Every helper uses the same copy, modify and store-back pattern, then writes that one record to the index file. The label-edit handler already writes records the same way, seeking to `getDbIndexFileSeekPosition(i)`, writing `StructToByteArray` and flushing. I put that in one small write routine and do not rewrite the whole index on each change. Only a few records change per operation, and flushing each one keeps the file consistent if the program stops partway.

Deletion mirrors insertion. I mark the record `deleted` and persist it, then unlink it. The previous sibling's `same_level_next` skips to the following sibling, or, when there is no previous sibling, the parent's `sub_folder` moves to the following sibling. The following sibling, if any, gets its `same_level_pre` pointed at the previous one. Deleting an only child therefore leaves the parent's `sub_folder` at -1, which is what the form's new-folder code expects when it looks for the last sub folder. The delete menu only allows empty folders, so I do not recurse into children or files. On the form side, new records are appended to the list and the count is written at offset 4. `CheckAndAddNewIndexSpaceInFile` runs only after `InsertNewFolder` has already written the record. Whether a write at that position is fine before space is added still needs a look.

Tests should cover three things. The first is adding a first sub folder, then a second, and checking the parent's `sub_folder` and the sibling pointers in both directions. The second is deleting the first, a middle and the last sibling, plus an only child, and checking the parent and neighbour links each time. The third is reloading the index from disk and confirming the same links and the `deleted` flag. That proves the records were persisted and not just changed in memory.